A few spots in the document-set control are harder to read than they need to be. The spinner caps for PIT-M and PIT-DZ use redundant decimal casts and a throwaway local. The main-document type is held in a one-use variable before ChangeItem is called. SkanujNewZestaw hides tiles with a loop hard-coded to 6 iterations, and its doc comment has to explain why 6 matches the array. Behaviour must stay exactly the same. The one fix needed is that the hide loop follows the array's real length, so adding or removing a tile later cannot break it.

Right now the spinner cap for PIT-M is written as (decimal)(2 - count). The PIT-DZ cap under a checked pit36Item does the same, and it first stores the count in count1. Assigning an int to MaxValue should convert to decimal implicitly, so the cast is noise. I'll drop both casts and inline the PIT-DZ count. The result is still 2 minus the current count, so a set keeps its two-in-total limit. The ordering comment about ChangeItem checking the tile first still applies, and I leave it alone. Likewise, typDok only carries MainDocument.DocType into ChangeItem(…, true), so I pass the property straight in. That is still after is_added is set.

The one real fragility is in SkanujNewZestaw. It builds an array of six LayoutControlItems (pit28, pit36L, pit38, pit39, zap3, pitOp) and loops to the literal 6. The doc comment even warns that 6 equals the array length. If someone adds a tile to the array, the loop silently skips it. If someone removes one, it runs past the end and throws. Bounding the loop by layoutControlItemArray.Length removes that coupling, and then the warning in the comment is obsolete, so I drop it. I'll keep the plain for loop rather than switching to foreach, to keep the change minimal.

Nothing outside these methods should need to change. A test, if this control is testable, should check that after SkanujNewZestaw every tile in that array is hidden to customization. It should also check that the PIT-M and PIT-DZ spinner maxima are still 2 minus the existing count for sets holding zero and one such document.